The trunnion lug tool's licence test does not start the add-in the way the host does. It opens a bare test project and checks that the older add-in initialisation fails. It then watches only the first form shown. The test should follow the real host start-up (examples/HostStart), so it checks what a user actually sees. That start is a project whose pmllib holds the add-in's PML package, with no licence file, then the add-in's startup, then opening the tool. Without a licence, exactly the licence message should appear and no tool form should stay open.

Today the test defines its own nested `Start` class, a MarshalByRefObject. It runs in a fresh AppDomain so that start-up, which happens once per program, cannot leak into other tests. Inside, it opens a project with `CoreProject.OpenWithZone`, asserts that `AvevaAddin.Initialize(CoreProject.Pmllib)` throws, and hooks `WinForms.WhenShown` to record the caption of whatever form appears and close it. It then shows `LisTrunnionLugToolForm` and returns that caption plus the names of the open forms. This does not exercise the path the host takes. There is no PML package in the pmllib and no `LisAddin.Startup`. `AvevaAddin.Initialize` is only expected to throw, so the test proves little about the real start-up. It also sees a single shown form, so a second or repeated message would go unnoticed.

Other add-in tests need the same "start as the host does, in its own domain" setup. One example is the check that startup stops at the licence check and that the tool loader shows its message. So I would rather share the setup than copy the AppDomain boilerplate again. I'll use a shared starter in the DralavikAveva test namespace. It takes a project folder name and a call, with a special case for showing `LisTrunnionLugToolForm` directly. It returns a serialisable result with the captured message box titles and the open form names. This test then collapses to a single call plus two assertions, and the nested class and the AppDomain try/finally go away. The `Dravarix.Core.App` using was probably only there for `AvevaAddin`, so it can go. The test needs `Dravarix.Tests.DralavikAveva` instead.

The assertions should pin down that the message boxes equal exactly the licence message "No valid license available", as a whole array rather than a single caption. That way duplicate or extra boxes fail the test. They should also check that no open form's name is "TrunnionLugToolForm". I'll keep the folder name "dravarix-trunnionlug-licence" so that this test's project stays apart from the others.